Removing a Lua function from a KButton UnityEvent from Lua does nothing today. The listener stays attached and keeps firing. Lua scripts need RemoveListener to detach exactly the function they registered with AddListener, so handlers can be cleaned up.

In the RemoveListener wrapper, when the second argument is a Lua function, the code builds a brand-new lambda around it and passes that to obj.RemoveListener. That lambda is a fresh delegate instance, not the one AddListener created and attached, so the UnityEvent never finds a match and the original listener stays registered. Building the delegate again can't work because every lambda is a separate instance, and equality fails unless the exact delegate is reused.

I'll have AddListener record the wrapper it creates by calling DelegateFactory.AddLuaListener with obj, func and arg0. RemoveListener will then ask DelegateFactory.TakeLuaListener(obj, func) for that stored delegate and cast it to UnityAction<KButton>. If nothing was recorded for that pair, it returns 0 early instead of calling RemoveListener with null. I still need to confirm that DelegateFactory has these two methods and matches LuaFunction instances correctly. A test should add and then remove the same Lua function and check that invoking the event no longer calls it. A second test should remove a function that was never added and check that it returns quietly.